In the storylet outcome presenter, the local list that holds the visible quality messages is named `nonQualityMessages`, which says the opposite of what it contains. It is built by keeping only quality messages that are not hidden. Anyone reading the quest, objective and headline logic that reads from it is misled about which messages are involved. The name should match the contents, and on-screen behaviour must stay exactly as it is today.

The presenter turns `messages` into an array, keeps the entries where `IsQualityMessage` is true, narrows them with `OfType<QResultPresentation>()`, drops anything in `Category.Hidden`, and stores the result in `nonQualityMessages`. The comment above already says it keeps the visible quality messages, so the filter and the comment agree and only the name contradicts them. The list then feeds four places: the quest loop, the objective loop (objectives with a nonzero `QuestId`), the `questMessages` filter, and the final check that hides `HeadlineMessages` when there are no quests, objectives or headline-priority entries.

The fix is a rename to `qualityMessages` at the declaration and at all four uses. I won't touch the filter itself. Nothing suggests the predicate is inverted, since every consumer reads quality-specific fields such as `Category` and `QuestId`, and those exist on `QResultPresentation`. Because the variable is local, no other code references it.

`questMessages` is also an imprecise name, because it holds messages with no quest. Renaming it would widen the change, though, so I'll leave it for now and maybe revisit it later. The compiler will catch any use I miss. No behaviour changes, so existing tests probably cover this. If any test exists here, it should confirm that hidden messages stay out of every section and that the headline area hides only when there are no quests, objectives or headlines.